The logo scene can stall at startup. If the reserve lookup's reply fails to parse, the flag that lets startup continue is never set and the game sits on the logo screen. Startup should always go on, whatever the lookup returns.

This coroutine waits for the web request to finish, checks `csWWWiki.RECV_CODE` against `S_OK`, reads `RECV_VAL`, and fills `StrState`. Only after all of that does it set `m_bFindReserve` to true. The comment there promises startup goes on even when the lookup fails, but that only holds if the handling code runs to the end. A malformed reply probably throws while being parsed, which ends the coroutine early, so the flag stays false and whatever waits on it hangs.

I will set the flag right after the wait loop, before any reply handling. There is no yield between that point and the end of the method, so the reply is still fully processed before any other coroutine can see the flag. That keeps the ordering the rest of startup relies on. I prefer this to wrapping the parse in a try/catch, because the flag is set however the handling fails. A test should feed an unparsable reply and check that startup moves past the logo scene.